Embedded images in HTML shown by this WinForms control break in several ways. An img tag with no src makes the processing throw. Styles with more than one background-image url are mis-parsed. Images decoded from base64 data can fail later because the stream they depend on has been disposed. All such content should render reliably.

Three separate faults sit in the image-handling code. The node loop reads node.Attributes["src"].Value directly, so an img element without a src gives a null attribute and a NullReferenceException. Reading the value with a fallback to an empty string avoids that, and an empty src simply won't match a recognised data URI, so it keeps its src unchanged. In SetImagesFromCSSTag, group 1 of the background-image regex is greedy (.*), so when a style string holds several quoted urls one match runs to the last closing quote. Making it lazy (.*?) keeps each match to its own url.

The third fault is in the base64 conversion. Image.FromStream needs its stream to stay open for the life of the image, but the MemoryStream is disposed by the using block right after returning. Copying into a new Bitmap while the stream is still open, then disposing the temporary image, gives an image that doesn't depend on the stream. Tests should cover an img without src, a style with two background-image urls that must yield two separate values, and saving or drawing a decoded image after conversion returns.